Quest and challenge panels close when any collider leaves a giver's or challenge area's trigger, not only the player. A fish swimming through closes the panel she has open. Stepping briefly out of a challenge area and back also loses it. Panels should close only when she actually leaves.

In ChallengeAreasController, OnTriggerExit calls Invoke("DestroyPanel", 2.5f) for whatever collider leaves. The comment there even says so. So an ally or other fish crossing the area schedules the panel's removal while the player is still inside. There is a second problem. If the player herself steps out and back in within 2.5 seconds, the pending invoke still fires and closes the panel she returned to. I am gating the exit on CompareTag("Player"). In OnTriggerEnter I call CancelInvoke("DestroyPanel") when the player enters, before the existing open-menu check. That keeps the open-menu logic as it is, and the panel survives a quick re-entry.

The NPC quest givers (Turtle, Octopus, SeaDragon, Boy, Dolphin) have the same flaw in their own OnTriggerExit. Each one needs the same Player-tag condition before destroying the QuestPickPanel. A test should move another fish through a giver and a challenge area, then wait past 2.5 s and check the panel is still there. It should also move the mermaid out of the area and back, wait, and check the same.